Translating a 6890 signal file to an AIA chromatogram with GCXLATE goes wrong when the file's acquisition date holds only a date and no time of day, such as "7/10/1996". A chromatogram should still be written, with the signal values intact, just as it is for undated signals. Instruments and older data sets do record dates this way, and today those runs cannot be converted.

The test helper Write6890 writes a type code, start and end times, a zero value and second differences, and it leaves the header bytes near 0xE4 as zeros. The existing tests therefore only cover signals with an empty date. In the real format the acquisition date sits there as a Pascal string: a length byte at 0xE4 and ASCII text from 0xE5. I still need to look at how the reader turns that string into a date stamp for the AIA output. It probably expects a date followed by a time and fails or throws when the time is missing. The fix belongs in that date handling. It should accept a date-only string and treat the missing time as midnight, not reject the file or make the whole translation fail over metadata that is optional. An empty string should keep working as it does now. A date with a time must parse as before.

In the test file, I give Write6890 an optional date parameter that defaults to empty, so current callers are unchanged. I add a test that runs GCXLATE on a signal dated "7/10/1996", opens the output with GCAIA, and checks that ms_read_TIC returns 0 and gives back exactly the original signal values. That pins down the outcome that matters: the chromatogram is written and correct despite the short date.